Unit codes, unit descriptions and sales tax descriptions are always put through English display translation, even when the base language isn't English. Item codes and descriptions already skip that step for a non-English base. Units and sales tax should behave the same way, so non-English setups show their stored text unchanged.

This interface already has overloads such as ItemCodeToDisplay, ItemDescToDisplay and ItemDescFromDisplay that take a nonEnglishBase flag. When the flag is true, they return the real value untouched. When it is false, they defer to the translating overload. Units and sales tax only have the translating versions, UnitCodeToDisplay(realUnit), UnitDescToDisplay(realUnit, realDesc) and SalesTaxDescToDisplay(realDesc). So callers in a non-English base probably get English display mappings applied to data that was never English. I'll add matching flag-taking overloads that follow the same one-line pattern. That keeps the API consistent and avoids each caller adding its own branch. For UnitDescToDisplay the passthrough returns realDesc, not realUnit, which matches how ItemDescToDisplay returns realDesc.

Callers elsewhere that render units and sales tax still need to be switched to pass the flag, and I need to check where it comes from. A test should assert that with the flag true each method returns its input unchanged, and with it false the result equals the existing overload's output.